The code-built scenes don't place objects the way the scene files do. Children keep their world position rather than sitting at their parent's origin, and only some builders give objects a RectTransform. All scenes should build objects consistently, at the parent's origin with a RectTransform.

Each scene builder (ManorScene, ShopScene, EquipmentScene, FightScene, and probably ExplorationScene with its Ui helper) carries its own Make and Add. They all call SetParent(parent), whose default keeps world position, so a child ends up offset instead of at its parent's origin. Only the ManorScene copy adds a RectTransform. The others leave it to callers, who add one by hand in places like Popup, the talent tree, the spell highlight and the fight canvas, and forget it elsewhere. I want one public Make and Add in Scenes, imported with using static. It adds the RectTransform first, then parents with worldPositionStays false, and Add takes the active flag everywhere.

Callers must stop adding RectTransform themselves, because a second add on the same object fails. The fight canvas set sizeDelta on the component it added. Where that size comes from now still needs a look. A test should check that a child built under an offset parent has a zero local position and a RectTransform, and that the inactive flag holds.